The UI tests of the main window each carry their own copy of the reflection helpers and the "double-click a parameter row and answer the editor" step, and the device and plotter tests repeat them again. Coverage also has gaps. The history window is only opened and closed, so jumping back is never checked. Pressing Return in the value editor, and the editor refusing an out-of-range value, are not tested. The first save goes through plain Save instead of Save As. I want one shared set of helpers and tests that cover these paths.

Right now this test class has a private Edit helper. It clears the selection in LVParameter, selects the row whose second column matches the name, invokes lVParameter_DoubleClick through AppFixture.Call, and answers the editor. Dispose builds a fresh dataset inline by clearing storeNecessary, setting projectSelection to 0 and calling MI_New_Click. Every private field is read as a cast around AppFixture.Field, and private handlers are called through AppFixture.Call. The device tests repeat the same new-dataset block and row double-click, and the plotter tests keep their own Field<T>. So the same steps exist several times, and the copies can drift apart.

I want these steps in the fixture: EditRow, which takes the answers as params so an edit that opens more than one dialog still fits, and NewDataset. Then this class and the device tests call them directly. With a static import of AppFixture, the calls read as Field<TextBox>(f, "tBValue"), Call(...) and Press(...), and the casts go away. The fixture does its own cData lookup by reflection too, so the generic accessor belongs there. Leaving a wrapper per class would only keep the duplication alive.

One detail needs care. The shared NewDataset only clears storeNecessary before MI_New_Click. It does not reset ProjectSettings.projectSelection, which the old Dispose did. I still need to check whether anything in these tests changes projectSelection. If something does, the reset has to go into NewDataset, or each test would no longer start from the first version as the comment promises. The device tests also set LevelReached to 0 after the new dataset. That step stays in their constructor, because it belongs to them and not to every test.

On coverage, the history test currently only presses btnClose. I want it to select the first entry of the "lv" list, press btnJump, then close. After that, both the data value and the list cell of C1.02 must read 100 again, the value before either edit. A test for the Return path sets the text of tBValue and sends tBValue_KeyUp with a digit key, roughly as typing would, then tBValue_KeyDown with Return. A value of 7.500 must reach both Value and the main form must be enabled again. Per its range of 0 to 10, C1.01 must refuse 12.000: the editor stays visible, Cancel then closes it, the list still shows 7.500, and the main form is enabled once more. That last check guards against the main window being left disabled after a refused entry.

The save round trip should take the first save through MI_SAVE_AS_Click with the save dialog answered, since that is the menu a user picks for a new file name. Plain Save, answered Yes, stays for the second write. That way both handlers are exercised and the file name check still follows the Save As.

The remaining changes are mechanical: the row edits become app.EditRow and the casts become the generic accessors. The assertions themselves stay as they are. The device and plotter test files change alongside to use the shared helpers. I also need to make sure the fixture's Until and EditRow do not clash with names in those classes.